The Scene class is harder to read than it needs to be. Some fields spell out full namespaces for types that are used unqualified elsewhere in the same file, and a couple of locals have names that say nothing about what they hold: the rank summary string in DebugPrint and the height-derived factor in JumpCamera. Along with similar tidy-ups in neighbouring gameplay classes, I want these declarations and locals to read clearly and consistently. Nothing may change in game behaviour, the debug log text or the camera's field-of-view result. The aim is simply to make future maintenance easier.

Right now Scene declares m_ItemUpdateList, m_GoldList, m_BreachList and m_BreachCarList as System.Collections.ArrayList, and the constructor creates them with the same fully qualified name. m_PathList is typed UnityEngine.Vector3[][] even though its initializer on the same line already writes new Vector3[6][] without a namespace, and Vector3 appears unqualified throughout the file. The long names add noise and make it look as if something unusual is going on with these types, when nothing is. I want to shorten them to ArrayList and Vector3.

Vector3 is safe to shorten, because the file already relies on UnityEngine being imported. ArrayList is different. The file uses List<Item>, which only proves that System.Collections.Generic is in scope, and that namespace does not bring in the non-generic ArrayList. So I need to look at the using directives at the top of the file. If System.Collections is not imported, I have to add it or the file stops compiling. I should also make sure nothing else named ArrayList is in scope that could make the short name ambiguous, though that is unlikely.

The two locals are the other readability problem. In DebugPrint the accumulator is called myps, which says nothing. It builds one bracketed segment per entry in m_MotoRankList, all on a single line, with the index and distance, then either the AI moto's m_nSpeed and m_nRoadCount or, when the index is 8, the player's values, and logs the result after the "排名: " prefix. I'll call it strRanks. In JumpCamera, farlie holds height / 2.5f and scales how far fieldOfView is pulled down, through fieldOfView - farlie * 15. I'll name it nHeightRatio. It is a float, but the class already uses the n prefix on float members such as m_nSpeed and m_nSmooth, so the name follows local convention rather than fighting it. I'm keeping these as plain renames rather than restructuring DebugPrint into a StringBuilder or moving the 2.5 and 15 into named constants. Those would be separate changes that carry their own risk, and this pass is meant to change nothing observable.

The same kind of cleanup goes into sibling classes. In Item, Car and MyMoto, locals like perfab, temp, LoadGameObject, tTemp, sparksTmp and magnetObj (which is reused for several unrelated effect prefabs) get descriptive names. In Item.Forward the forwardMove and forwardMoveLess pair gets clearer names. MyMoto also has a block that reads lossyScale into unused x, y and z locals, which can go. In one ItemState, m_AttackTrans.transform.position can be simplified to m_AttackTrans.position, since m_AttackTrans is already a Transform. Each rename has to be applied at every use in its method, because a missed one is a compile error or, worse, a shadowed variable.

For verification, the main check is that the project compiles. Beyond that, behaviour must match exactly. DebugPrint should produce the same log string for a given rank list, including the index-8 branch for the player. JumpCamera should produce the same camera position, euler angles and fieldOfView for the same height and fieldOfView inputs. The four ArrayList fields should still be non-null and empty right after the constructor runs.